The pointer-handling helpers in Module1 are hard to read. In MoveAssignProfileHolder the locals have generic names like ptr and ptr2 that say nothing about their roles. The StandardCenterline reset path copies a pointer into a throwaway alias before cleaning it up. Clearer code is wanted, with behaviour left exactly as it is, so future maintenance of these ownership paths is less error-prone.

MoveAssignProfileHolder reads the Profile pointer out of _Right, zeroes _Right, saves the pointer currently held by self, stores the incoming pointer into self, and then frees the old one with delete at 144 bytes if it is non-null. The logic is a plain move-assign. But ptr and ptr2 hide which value is being taken over and which is being freed. I rename them to moved and previous so the ownership transfer reads directly. The order of operations stays the same: _Right is cleared before self is overwritten, and the old value is freed last.

In the StandardCenterline routine, the old pointer is copied into ptr2 only to pass it to afbv and delete at 120 bytes. The alias adds nothing, so I use ptr directly, inside the same null check. Neither edit changes types, sizes or call order, so nothing else needs to change. Any existing test of move-assignment should still pass. That test should check that the source ends up null, the target holds the moved pointer, and the previous object is released exactly once.